Reading spreadsheets into a DataSet loses data whenever a sheet has gaps. A skipped row makes the last real rows disappear, and a blank header cell makes the columns after it go missing. An empty sheet in an old-style .xls file crashes the whole read. The file can also stay open after reading. Both .xls and .xlsx should read every row and column up to the last one used, with blanks as empty values. Empty sheets should be skipped, and a test should guard all of this.

Right now both readers get the row count from sheet.PhysicalNumberOfRows and the column count from firstRow.PhysicalNumberOfCells. Both count only cells that exist, not the last index used. Take a sheet with rows 0, 1 and 3: it reports three physical rows, so the loop stops before row 3. A header with cells at columns 0 and 2 reports two cells, so column 2 is never read. The .xls path also calls firstRow.PhysicalNumberOfCells without a null check, so an empty sheet throws. The FileStream is never disposed on either path.

The fix is to count from the last index: rowCount becomes LastRowNum + 1 and cellCount becomes firstRow.LastCellNum. The .xls path gets the same null-firstRow skip that .xlsx already has. The missing row in the middle is then read as a null row, and row?.GetCell(k) turns that into a null cell. GetCellValue(null) probably yields an empty string, but I still need to confirm that. The streams go into using blocks. I'd rather keep the dense, index-based table than compact the gaps away, because callers probably expect row and column positions to match the sheet.

The test builds both formats in memory. It puts an empty sheet first, then a data sheet with a numeric header cell, a blank column, a formula cell and a gap row. It writes the file and reads it back through ExcelHelper.ReadExcel, which probably dispatches on the extension. The test should check these things:
- The numeric header becomes column name "3".
- The first data row is "1", "" and "3", which covers the blank cell and the evaluated formula.
- Three data rows come back.
- The last row still holds "3".